Vouchers whose linked inscription has never been debited (no last-debit date recorded) get the wrong payment state in the user voucher listings. An inscription that was never debited should appear as awaiting payment, the same as one whose last debit came before the start date. Users and back-office staff depend on this state to know who still owes payment.

The PaymentState projection, used in two places in this class, first tests whether ins_dataultdeb is earlier than ins_inicio and, if so, returns AguardaPagamento. ins_dataultdeb is nullable, since the later branch calls .Value on it. In C# a lifted comparison against null is false, so a never-debited inscription skips the awaiting-payment branch. It then hits the ">= today" test, which is also false, and then .Value.AddDays(...). In LINQ to Entities that probably comes out as a date calculation on NULL, and the inscription ends up in the overdue or otherwise wrong state rather than awaiting payment. In memory it would throw.

The fix is to treat a null last-debit date as "awaiting payment" up front. I add an explicit null check before the existing comparison, in both projections, so the two listings stay consistent. That also makes the later .Value access reachable only when a value exists. I keep the change inside the existing ternary rather than pulling the logic out, because it has to stay translatable to SQL. A test should cover an inscription with a null ins_dataultdeb and expect AguardaPagamento. Existing cases should also be checked to still give the same states: debit before start, debit on or after today, and debit within and past the grace window.